When a JSON request gets its response but the connection drops while the body is being read, the exception escapes the worker thread. The request is never retried and the callback never fires. A failure partway through reading the body should be retried the same way a failed request is.

Right now `httpWReq.GetResponse()` and `GetResponseStream()` sit inside a try where only a WebException clears `success` and so leads to a retry. The body is read later with `reader.ReadToEnd()` on a `StreamReader`, and that call is not guarded. A reset connection or a truncated transfer at that point throws, usually as an IOException, and possibly as a WebException, which is probably wrapped. Nothing catches it, so the thread dies and the caller waits forever. The existing comment says this outright: only a WebException triggers a retry.

The smallest fix is to wrap only the `ReadToEnd` call, catch IOException and WebException, and set `success = false`, so the existing retry path takes over. Catching every exception type would also hide real bugs, so I keep it to those two. After a failed read, `responseFromServer` may stay empty or hold a stale value. I still need to check that a false `success` makes the code skip parsing it. The reader still needs to be closed after a failed read, and that closing code runs after the read, so I should confirm it still gets there. I also update the comment. A test should make the response stream throw IOException partway through the read, then check that a retry happens and the callback eventually fires.